The update and delete methods in the data-access layer turn the result of ExecuteNonQuery into a boolean with a redundant "== 0 ? true : false" ternary. Some also round-trip the int through ToString and int.Parse. The comparison alone should give the boolean, with no change in what callers get back.

In the company-information transfer class, the update method calls helper.ExecuteNonQuery("uspUpdateCompanyInfor", parameters) and the delete method calls it with "uspDeleteCompanyInfor". Each compares the result to zero and then wraps that comparison in "? true : false". The comparison is already a bool, so the ternary adds nothing. The city-scope and line-information classes repeat the same idiom, and their update methods also do int.Parse(...ToString()) on a value that the code already compares directly to 0 elsewhere. I am removing the ternary and the round-trip here and returning the comparison itself.

The meaning stays the same: true when ExecuteNonQuery returns exactly 0, false otherwise. I am not touching the "== 0" test itself. It looks odd for a non-query, since the procedures probably signal success through their return value. Changing that belongs to a separate change. A test should pin down that a return of 0 maps to true and any other value maps to false, for both update and delete.